Choosing a prize match from the list does nothing visible. The match's ranking screen never opens, so the player cannot start the match or claim its award from there. Selecting a match should bring up its ranking view with the usual controls.

Today `ViewAwardRankOnline.Show` has an empty body, and `Create` just returns null. `AwardRankController.SelectMatch` calls `Show(this, null, 0, OnRankClosed)` after setting the current entity, so nothing happens. `Show` has to keep the controller in the static `awardrankController` and the close callback in `delBack`, because the view's instance code probably reaches them through those statics. Then it calls `Create`, which loads and instantiates the prefab at "Prefab/View/ViewAwardRankOnline".

Placement follows the same fallback the dialog helpers use: if no parent panel is given, use the object tagged "PanelRoot". Unlike those helpers, I attach the view to the parent panel's own parent and copy the panel's local position, scale and rotation, so it sits alongside the panel as a sibling rather than inside it. The `index` argument stays unused. There is no null guard, so a missing PanelRoot or prefab would throw. A test should check that a selected match opens exactly one instance, placed to match the root, and that `delBack` is called when it closes.